The performance dashboard summary copies the total review count into a second local variable that is only used to build the dashboard DTO. The duplicate name adds noise without adding meaning. The summary should pass the count straight through, and the dashboard's behaviour should not change.

Right now the summary section destructures total, completed, inProgress and notStarted from GetStatusCountsAsync. It then declares totalAppraisals = total, and that variable is read only once, as the first argument to PerformanceDashboardDto. Everything else in the section already uses total. That includes the completion percentage, which guards against zero with total > 0 and returns 0m otherwise. The alias is a leftover that makes a reader check whether the two values can ever differ, and they cannot. I'll drop it and pass total to the DTO directly. I won't rename the tuple element to totalAppraisals instead, because total is already used for the percentage and the guard.

This is the same clean-up I'm doing elsewhere: inlining needless locals and fixing names that are misleading. The DTO's first value is unchanged, so nothing that calls this method needs to change. A test should check that the dashboard's first field equals the total from GetStatusCountsAsync. It should also check that zero reviews still gives a completion percentage of 0.